Splitting a part into pieces keeps cut or division lines that are really the same. This happens when their endpoints differ by less than the tolerance but round apart. The part then gets divided twice along one line. Lines equal within tolerance should collapse to a single line before any dividing happens.

CurveComparer.GetHashCode currently XORs the PointEqualityComparer hashes of the curve's two end points. Equals, however, compares within a tolerance. Two points can sit on either side of a rounding boundary, such as z of 4.00004999 against 4.00005001. Such points compare equal but hash differently. Distinct and HashSet only call Equals inside a bucket, so those curves never get compared and both survive. No coordinate-based hash can stay consistent with a tolerance equality, because tolerance is not transitive. Snapping to a grid would only move the boundary. So I return a constant 0 and let Equals decide.

That makes lookups quadratic. The curve lists here are probably small, so I accept the cost. The same flaw exists in SplittingCurveComparer, which hashes endpoint strings, and in the line comparer, which also ignores reversed ends. Both need the same treatment. Unbound lines have no endpoints, so the line comparer keeps the object hash for those. Tests should cover two lines closer than the tolerance and two lines whose ends round apart, and each should collapse to one.